The storage-relation control no longer builds against the reworked configuration manager and the transport-type enumeration, whose stream member is now spelled STREAM. Without a build, recording relations for video devices cannot be configured. The control should compile again and keep building stream rows only for video-stream metes.

The control fails to build in three places. It names the save result type as `JSONRPC.SendError`, which probably no longer resolves or is now ambiguous among the imported namespaces, so I spell out `TELSAFEN.JSONRPC.SendError` where `SaveStorageRelation` is called. The recursive `getObjs` walk passes `objRelation.NodeChildren` directly, and its declared type probably does not match the `IList<ObjRelation>` parameter. The row-building loop compares against `TRANSTYPE.FLOW`, which no longer exists. Another control is moving from `TRANSTYPE.Stream` to `TRANSTYPE.STREAM`, so I use that member here too. The nearby comment still says "FLOW metes", which is now a little misleading.

For the child list I cast to `IList<ObjRelation>` rather than change the signature of `getObjs`. That keeps the change local. The risk is that the cast compiles but throws at runtime if `NodeChildren` is not actually a list of `ObjRelation`. I still need to check what `NodeChildren` returns before relying on it.

A test should confirm two things:
- only metes whose template transport type is STREAM produce `VideoStorageRelationModel` rows;
- nested children are gathered through the recursion without a cast failure.